The type holding WebDAV depth values is called RequestHeaderValues, which is vague and misleading. It is also parsed from lock XML bodies, not only used for request headers. Callers should read as plainly using a depth. Behaviour must stay the same.

In GetChildrenAsync the PROPFIND call picks RequestHeaderValues.InfiniteDepth or RequestHeaderValues.One depending on deep. Elsewhere the same type provides DefaultDepth, Zero, ZeroDepth and a Parse method, and it is used for the Depth header on COPY and MOVE and for the depth element in lock info. The name says nothing about what the values mean. That is why I'm renaming the type to Depth and keeping its members as they are. I'm not introducing a separate enum, because lock parsing compares depths with == and assigns null, so a reference type with shared instances probably fits better.

Every reference has to move in the same step, or the build breaks. That covers RefreshAsync, the property and lock fetches, the version lookups, copy/move, the lock-info parser and the request builder, plus any files I haven't opened yet. Existing tests should pass unchanged. One test worth pinning down is that Depth.Parse of an infinity value still equals Depth.InfiniteDepth, since the deep-lock check depends on that reference equality.